Every call site that raises an event through `EventCenter.Instance.SendEvent` has to cast the `EventID` value to a number first. Most use `(int)`, at least one uses `(ushort)`, and some carry stray spacing. This happens across the recharge, treasure box store, turntable, live-record managers and many UI views. The casts are noise. They let the numeric type drift between callers, and they hide which enum a call really belongs to. Callers should be able to pass an `EventID` straight to `SendEvent`, with or without a payload. Every event must still reach the same listeners with the same arguments as today.

Right now each manager in this file raises its events by casting an `EventID` member to `int` and handing that to `EventCenter.Instance.SendEvent`. Examples are `TotalRechargeMgr_RefreshInfo` after both recharge lists are sorted, `TreasureBoxStoreMgr_GetSucceed` after the free gift is marked unavailable, the turntable buff, animation and active events, and the `TalnotiaZBControlMgr` refresh and reset events. Some of these calls carry a payload, such as `BoxCount` for `TreasureBoxStoreMgr_ShowAnimation`. Other files follow the same pattern. One sends `REFRESH_USER_TASK` with a `(ushort)` cast instead. That suggests the event center's parameter is a wider integer type that the `ushort` widens into, though I still need to confirm the exact signature.

The need comes from the event center's API, not from any single manager. `SendEvent` apparently takes a raw number, so every caller has to know and repeat the cast. Nothing stops two callers from choosing different numeric types. The mixed `(int)` and `(ushort)` usage shows this already happens. I want the event center to take `EventID` directly, both with and without the extra argument. Then every call site can drop its cast. Another option is to keep the numeric API and tidy the casts into one style. That still leaves the type unchecked and the cast repeated in dozens of places. A typed entry point fixes it once. I plan to keep the numeric form working for any caller I don't convert right away, and to have the typed form convert internally to the same key. That way listeners registered under the numeric id keep matching.

The file-by-file work is mechanical. Every `SendEvent((int)EventID.X ...)` becomes `SendEvent(EventID.X ...)`, and the order of calls around each one stays the same. Several comments depend on that ordering. The recharge refresh goes out only after both lists are rebuilt. The reward popup opens before `TotalRechargeMgr_ReceiveSucceed` fires. In the reset path, `talnotiaZBControlBasePackageResult` is nulled before `TalnotiaZBControlMgr_RefreshReset` is sent. Elsewhere, one view closes its window before `EVT_UPDATE_ROOM` goes out. Only the argument expression changes at each site.

There are edge cases to check. The `(ushort)` call site could only differ if an `EventID` value were outside the `ushort` range. The cast would have truncated such a value. Passing the enum would not. That is probably not the case, but I'll check the value of `REFRESH_USER_TASK`. One call site qualifies the enum as `Singleton.EventID`. The new overload has to bind to that same type and not to some other `EventID`, so I need to confirm it is the same enum. The payload overload must accept the argument types callers use today: ints, a string, a result object, and `BoxCount`. It must forward them unchanged to listeners.

Other files need the same edit, along with the event center itself. Some are visible alongside this one: store tab switching, puzzle updates, the card recorder, egg card ops, the defending-anchor views, and protocol and share handlers. There are more beyond those. I also need to check whether listener registration has a typed form, or whether callers keep casting when they subscribe. Leaving registration numeric is fine as long as the key conversion matches.

A test should register a listener under the numeric id and send through the typed overload. The listener must fire once. The payload must arrive unchanged for a few representative types: an int like `BoxCount`, a string like "item", and an object reference. Another test should send `REFRESH_USER_TASK` through the typed form and confirm it reaches the listener that the old `(ushort)` call reached. The order of existing ordered sends, such as close then room update, should stay the same.